The file readers (RmzFile, Ra1File, RmoFile) now return their motion data as DataAcq records, but the map trace still only takes a list of MotionMeasurement. A loaded recording therefore cannot go straight onto the map; it would need converting first. The trace, and the track manager property that forwards to it, should take the same DataAcq records the readers produce.

GeoTrace keeps its points in _motionMeasurementList, typed as List(Of MotionMeasurement). Its plotting loop walks MotionMeasurementList and uses measure.Coordinate for each point. The MotionMeasurementList setter turns Nothing into an empty list. If the new sequence is equal to the current one under MotionMeasurementEqualityComparer, it exits and keeps the old list; otherwise it stores the new list. It does not repaint. Since the readers now fill List(Of DataAcq), every caller of the trace would need a conversion step. DataAcq already has a Coordinate, because the readers set its Longitude and Latitude. So the cleaner fix is to retype the field, the property, the loop variable and the empty-list fallback to DataAcq, rather than keep an adapter that copies records back into MotionMeasurement.

The equality check still needs a comparer over DataAcq. I have to confirm a DataAcqEqualityComparer exists, or write one, and decide which fields it compares. It probably needs at least Coordinate and Timestamp so the skip logic behaves as before. BoxMapTrackManager.TraceMotionMeasurementList has to change its type in step, and any other place that passes MotionMeasurement lists to the trace still needs a look. Tests should check three things. Setting Nothing gives an empty list. Setting an equal DataAcq sequence keeps the original instance. Setting a different sequence replaces it, and drawing then reads each record's Coordinate.